The generated schema entity classes are inconsistent about how they mark a column's nullability. Some descriptors say `AllowDbNull`, others say `MayBeNull` or `Default`, and many non-nullable columns pass no option at all. That makes it hard to tell at a glance whether a column accepts null, and the naming drifts from file to file. I want every column descriptor across the schema entities to state its nullability explicitly, using one consistent `AllowDBNull` / `None` vocabulary. Each column's name, type, size, collation and default value must stay exactly as it is.

Right now `StaffReportDefinitionEntity` builds its descriptors two ways. `UpdateStaffKey` and `UpdateDateUtc` pass `DataColumnDescriptorOptions.AllowDbNull` as a seventh argument. `StaffReportDefinitionKey`, `StaffKey`, `ReportDefinitionKey` and `DefaultOptions` stop at the default value and rely on a shorter constructor form. Sibling entities vary further. `StaffLocatorEntity` and `StaffLevelEntity` follow the same mixed pattern. The report profile entity uses `MayBeNull` for nullable columns and `Default` for non-nullable ones. Three spellings for the same two states is the real problem. Reading a descriptor does not tell me whether "no option" means "not nullable" or "forgot to set it".

I want one explicit vocabulary everywhere. `AllowDBNull` marks a nullable column and `None` marks the rest. Every call passes the options argument, even when it is `None`, so nothing depends on an implied value. The alternative would be to keep the short overload and only rename the flag. That keeps the ambiguity I am trying to remove, so I am not doing that. The options enum itself, and whether the six-argument constructor stays, still needs a look. Once all callers pass the flag explicitly, the old member names and the short overload can probably be retired.

The edits are purely mechanical, and the values must not move. `UpdateStaffKey` in this entity is the odd one out: its default is `(int?) 0` rather than `DBNull.Value`, and it is still nullable. That default has to survive untouched, and so does its doc comment. The same care applies to the `DefaultOptions` nvarchar column. Its 1073741823 length, its `Latin1_General_CI_AS` collation and its empty-string default all stay as they are. Across files I must keep each column's current nullability rather than normalise it. In the report profile entity, `StaffKey` is nullable even though `staff_KEY` is not nullable in this entity or in `StaffLocatorEntity`. Any other generated entity files, and the generator templates if they exist, probably need the same treatment.

A test should enumerate the descriptors on each entity and assert their nullability flags. Here that means `UpdateStaffKey` and `UpdateDateUtc` carry `AllowDBNull`, and the three key columns plus `DefaultOptions` carry `None`. It should also confirm that `UpdateStaffKey` still defaults to 0 and that the other columns' defaults are unchanged. Comparing these flags against the database schema would catch any column whose nullability flipped during the rename.